The directive builders and lab-data code still refer to the old short enum names. Examples are `LabTypes.ChemIce`, `ChemFlood` and `Pgshgr`, and `AnaliticMode.BH`. Those enums now use descriptive names, so the project no longer builds. Every caller has to use the current member names. Each directive must keep loading the same lab data it loads today.

In this directive class, both lab queries go through `Utils.PrepareLabDataTable`. The first query loads soil physical-mechanical samples, using `LabTypes.PhisMechSandClayHalf` in `AnaliticMode.BH` mode, and collects their `SS_DEEP` depths. The second loads extract-water chemistry, using `LabTypes.ChemIce`. It adds `ShemaUsb` markers only at depths not already taken by soil samples. The enums have been renamed. The header-procedure switch elsewhere maps `ChemicalWaterExtr` to `uspSelectChemicalWaterExtrHeaders`. That makes `ChemicalWaterExtr` the counterpart of the old `ChemIce`. The per-borehole mode is now called `Boreholl`.

The fix is a mechanical rename to the new members. It should not reinterpret which lab type a directive reads. `PhisMechSandClayHalf` keeps its name. I could alias the old names on the enums so callers compile unchanged, but that keeps two vocabularies alive. Updating the call sites matches how the sibling directives and `LabGridHelper` are being updated.

Other callers of these enums still need a check. The `BorehollKind` comparisons in `Utils` and the report buttons' `LabTypes` are two places to look. A useful test would build this directive for a borehole that has both soil samples and extract-water chemistry samples. It should pin that `ShemaUsb` markers appear only at chemistry depths that are not shared with soil samples, exactly as before.